The addressed-point code in the communication server kernel no longer builds against the current shared Api. The update-state values it reports have different names there. The direction enum clashes by name, and the fingerprint lookup no longer returns an array. There is also a runtime gap. When the application server is reached over .NET remoting, a dropped connection raises a remoting error instead of a socket error. That error escapes the update loop, so the point never reports a server-network fault and the diagnostic event is never written. The point's reported states should match the Api's meanings again, with both kinds of server failure handled the same way.

The state machine on the addressed point reports its progress through `Stav.AktualniStav` with values from `StavAktualizace`. That enum now describes states by what is happening or which link failed. Idle becomes `OK`. Each running state gets a `Probiha_` prefix: partial update, full update, firmware update and RAM read. Each error gets a `Chyba_` prefix that names the failing segment: the point itself, the network between point and manager, or the network between manager and server. The kernel code still uses the old vocabulary (`Ceka`, `Ukladani`, `ProbihaInstalaceFirmware`, `ZapisujeDataZeZarizeni`, `ChybaZarizeni`, `ChybaKomunikaceZarizeni`, `ChybaKomunikaceAplikacniServer`), so it no longer compiles.

The mapping is one-to-one, and I keep the control flow around each assignment unchanged. `castecnaAktualizace` starts in `Probiha_CastecnaAktualizace` and ends in `OK`. `DejVypisRAM` sets `Probiha_NacitaniRAM` and returns to `OK` in its finally block. Both firmware paths, the manual update and `automatickaAktualizaceFirmware`, set `Probiha_AktualizaceFirmware` and then `OK` before forcing a full update. In the catch blocks and in the error branches near the end of the file, `TerminalException` maps to `Chyba_AdresovehoBodu`, `TerminalNetworkException` maps to `Chyba_SiteAdresovyBodSpravce`, and server failures map to `Chyba_SiteSpravceServer`. The "only if not currently idle" guard keeps the same comparison, now against `OK`. Reworking that guard is a separate question.

The behavioural part concerns server failures. Today only `System.Net.Sockets.SocketException` is treated as a lost application server. When the server connector goes through remoting, the same outage surfaces as `System.Runtime.Remoting.RemotingException`. That exception passes the catch, skips `ZapisDiagnostickeUdalosti(KomunikaceSAplikacnimServerem, false)`, and leaves the state wrong. I could add a second, identical catch clause, but that duplicates the body in two places. Instead I use one `catch (Exception ex) when (...)` that tests for either type. The filter is narrow, so terminal exceptions still reach their own clauses further down, and anything unexpected still propagates. Both places get the same handling: the update loop and the event-sending path that deletes events only after a successful send.

Three compile fixes come with this. `TempDBWorker.DejOtiskyDrzitele` now returns a collection instead of an array, so I materialise it with `ToArray()` before iterating. I could change the local to the new type, but keeping `OtiskRow[]` leaves the loop untouched. `Smer` is now ambiguous between the device enum and the Api one, so I qualify the target as `Api.Smer` in the event conversion. The existing comment still applies: the mapping goes by member name, and `Enum.Parse` throws if the device sends a direction whose name has no counterpart in `Api.Smer`. I should check that the two enums still share every member name.

The other pieces move with this. The full update now lives in its own partial file and uses `Probiha_PlnaAktualizace`. The Aperio point adapts to renamed `AccessDecision` and `EventType` members. Any other kernel code that assigns or compares `AktualniStav` probably needs the same renames, and the Api-side consumers that display these states are worth a look too.

Tests should pin down several things. A partial update that completes leaves the state at `OK`. A `RemotingException` from the connector sets `Chyba_SiteSpravceServer` (given the guard) and writes a failed server-communication diagnostic, exactly as a `SocketException` does. A `TerminalNetworkException` still lands in `Chyba_SiteAdresovyBodSpravce`. `DejVypisRAM` returns to `OK` even when it throws. Device `Smer` values also convert to `Api.Smer` by name without throwing.